The pass and fail form popups are tested separately in two nearly identical tests, in different test files. Only the fail test checks that the popup shows its own action button. I want one test that treats both popups the same way. It should confirm that each popup offers its matching "Pass" or "Fail" button, and that tapping Cancel closes the popup without running the form's cancel command.

Right now the pass-popup test builds a `PassFormPopup` whose BindingContext holds a `CancelCommand` that sets a flag. It pushes the popup, taps the translated "Cancel", waits for the popup to leave `PopupNavigation.Instance.PopupStack`, and asserts the flag stays false. A test in another file does the same for `FailFormPopup` and also checks for a "Fail" button. That file probably only got the test for lack of a better home. The duplication hides the fact that the pass case never checks its own button, so the two popups can drift apart without any test noticing.

I'll rename the pass test to cover both popups. It will loop over pairs of popup and expected button text, typed as `Rg.Plugins.Popup.Pages.PopupPage` so both classes fit one array. Then I'll delete the separate fail test. I prefer a loop over a theory, because a theory would mean passing popup instances through test data. The loop has to handle some details. `formCancelled` must be reset on every iteration. The BindingContext is set after the popup is built, not in an initializer. The popup has to be off the stack before the next one is pushed. `MobileApp.Show(null)` runs on each pass to give a clean page. The test pins down that each popup shows its result button and that Cancel only closes it.